A large-resource rack should only ever hold one kind of resource, but today it can end up mixed up. Holding the store key with stones at a rack of logs is still let through. Adding or removing a different type on a non-empty rack is also accepted and can switch the rack's type under the pieces already in it. Separately, when a porter picks up a different type, the pieces it was carrying stay attached to it. Racks should refuse other kinds, a swap should leave the old load on the ground, and saved racks should still load correctly.

In the rack's interaction check, when the carried type differs from the stored type, the code only refuses when `depositAllFlag` is false. Holding the store key with a different kind therefore passes, and I don't want that. The only mixed-type case I want to keep is the take-all swap, so I'll also return false when `depositFlag` is set. Below that, `AddResource` and `RemoveResource` only run `CheckResourceType`, which probably just confirms the type is configured. `UpdateCurrentType` only keeps the current type when the index is negative. A known but different type on a non-empty rack simply replaces `_currentType`, which relabels the pieces already inside.

I could guard only the public methods, but `UpdateCurrentType` is the single place the type is written. So I'll guard both. `AddResource` and `RemoveResource` will refuse unless the rack `IsEmpty` or `HasResource` of that type. `UpdateCurrentType` will also keep the current type when `_currentCounter > 0` and the configured type differs. The clear-when-empty branch then only matters for an unknown type. That new guard breaks loading, because the saved type must override whatever is there. So before `UpdateCurrentType` in the load path I'll call `ChangeCounterValue(0)`, which probably empties the rack, so the saved type always applies. I still need to check that zeroing the counter before the visual refresh is harmless.

For the swap to work, the porter's `TakeResource` has to call `DropAllResources` before `ReloadSlots` when the type changes. Otherwise the old objects stay parented to the bones. While in that manager, I'll also replace the `OnCanShowToolsInHand` lambda with a named handler so it can be unsubscribed in `DisposeElement`.

The tests should pin down several cases:
- Storing stones into a log rack leaves it at one log and the player still carrying.
- Take-all with a stone gives the player logs and leaves the stone unparented.
- `AddResource` and `RemoveResource` of logs fail while stones are inside.
- A porter that switches type drops its logs and stacks the new stones.